Some of the code in this service is hard to read. Single-letter locals such as `P`, an empty `if` branch followed by an `else`, and a `TrimEnd` call with an empty char array all obscure what the code means. Please tidy these so the code reads plainly, with no change in behaviour. That includes the port parsing, the guarded `Send`, and the version-string parsing.

In this file, startup parses `Settings.IPComPort` into a local named `P` before assigning it to `Port`. `Send` checks `!FActive`, leaves that branch empty, and puts the real work under `else`. The version check trims `vers[1]` with `TrimEnd(new char[] { })`. None of these is wrong, but each makes a reader stop and think. I'm renaming `P` to `port` and collapsing the empty branch into a plain `if (FActive)` around the locked send. I'm also replacing the empty-array trim with the parameterless `TrimEnd()`. As far as I understand the .NET behaviour, an empty trim-chars array already means "trim whitespace", so the result should be identical. I'll confirm that on the framework version we target.

The same clean-up goes through the related files. I'm giving reflection locals and loop variables descriptive names, and dropping an unused `remote_IP`. I'm also renaming `db_exists` to `not_found`, because the flag is true when the lookup returns nothing. No logic changes here, so tests should simply show that `Send` does nothing while inactive, and that version parsing accepts the same strings as before, including ones with trailing whitespace.